If the SUBMODS table lists a submodel table that no sheet holds, and that row comes ahead of the tables that do exist, the load finishes without reporting E284. The model then loads as though nothing were wrong. A missing submodel table must always produce an E284 error that names the table and marks the load as failed.

The E284 check in the SUBMODS loop is the branch taken when a row's table cannot be set up. It sits behind a guard, disabledoubleerror284, plus a second condition that subtemp is not null. In the missing-table case subtemp is probably null, so the error is skipped and the row passes silently. That is the exact case E284 is meant to report. The comment on the check says it is about a table that does not exist, so the null test contradicts its own purpose. I will drop the subtemp condition and keep disabledoubleerror284 and the DISABLE-cell check, so rows whose disabled attribute is set are still not reported.

I still need to confirm that nothing inside that branch dereferences subtemp. For the test, I will write SUBMODS rows with XYZ first and SCD1 second, save the workbook, and load. The test should assert that LoadError is true and that some error message contains both "E284" and "XYZ".